The shared-level tests don't check several user-visible behaviours that could regress unnoticed. When the Daily list is opened with no levels, the tests don't confirm that only the "new levels" heading is shown. Escape on the Share screen is not confirmed to return to the main menu. The keyboard's full background is not confirmed to be hidden before the gamer-tag box is touched in Settings. The tests should cover all three.

The tests already open the Daily tab and assert the "No level found." box text. Nothing checks which of the three titles on MostDownloadLevelsScene is visible: titleNewLevels, titlePopularLevels or titleStaffPicks. I'll collect the three, keep those whose gameObject is activeSelf, and use Assert.Single on the result. That pins down both facts at once: exactly one title is active, and its name is "titleNewLevels". It fails if none or several are active, which separate per-title asserts would spell out less clearly. The share test ends once the share text contains the level's shortid. I'll add an Escape key press through Player.Execute, run a second, and assert the scene is MainMenu, so the back path from Share is covered too.

In the Settings gamer-tag test I'll assert, before the touch, that the Keyboard's fullBackground gameObject is inactive. The test then confirms Keyboard.IsVisible after the touch as before. The new check catches a full-screen overlay that is already active before the keyboard opens. These are test-only checks. The fields they read must be reachable from the test, which they probably already are, since the test reads other scene fields like gamerTagTextBox directly.